The Player state code is full of bare numbers. FSM state changes use literals such as 0, 62, 70 and 38, outgoing game messages use 37 and 48, and network messages use 72, 95 and 97. Someone reading or reviewing the cutscene, pit-fall, revive, cheer-up and knockdown logic cannot tell which state or message each number means without looking it up somewhere else. A mistyped number would also go unnoticed. These call sites should read as named states and message types, and their behaviour should stay exactly as it is now. Related Player files are getting the same cleanup.

Right now the Player state handlers choose their transitions and broadcasts with integer literals. Cutscene handling moves to 62 when IsKO is set, and it moves to 0 when the local timer runs out with no cutscene. Falling in a hole calls SendMessageAll(37, ...) in its constructor and changes to 0 once it has repositioned the player. A successful revive sends 72 to the target and moves to 70. A failed one drops to 0, and cancelling sends 97. When the revive starts, the instigator sends 95 to the target. The revived player broadcasts 48 after gaining back RevivedHP. The knockdown-bounce constructor tests _fsm.PreviousState == 38, and its comment also says "state 38". Every Animator.Finished exit goes back to 0.

None of this is broken, but it is hard to read. The meaning of each number lives in enums elsewhere in the project: PlayerStates, GameMessageType and GameNetworkMessageType. The literals hide that link. Other Player files are moving to named values at the same time, for example PlayerStates.KnockdownFall, PlayerStates.Roll, GameNetworkMessageType.PlayerSomersaultAdditionalAttack and CheatType.InfiniteNinjaPower. I want this file to match them.

I plan to replace each literal with the matching enum member and cast it to what the API takes. For ChangeState and the PreviousState comparison that is (byte)PlayerStates.X. For the message calls it is (int)GameMessageType.X or (int)GameNetworkMessageType.X. The mapping is 0 → Idle, 62 → KO, 70 → ReviveRecovery and 38 → KnockdownFall. Message 37 becomes PlayerFellInPit and 48 becomes PlayerRevived, both in GameMessageType. In GameNetworkMessageType, 95 becomes PlayerReviveRequest, 72 becomes PlayerRevived and 97 becomes PlayerReviveCancelled. I need to confirm each enum member really has that numeric value before I swap it in, because a wrong guess would quietly change behaviour.

GameMessageType and GameNetworkMessageType both have a member called PlayerRevived. The broadcast after RevivedHP has to use the local GameMessageType one, which stands for 48. The direct SendMessage to _reviveTarget has to use the network one, which stands for 72. Mixing these up would compile and still send the wrong message.

While I'm here I'll drop the redundant casts. SendMessage((ParisObject)_reviveTarget, ...) can take _reviveTarget directly if the parameter type accepts a Player. SendMessageAll(..., (MessageExtraInfo)null) can pass plain null, but only if no other overload of SendMessageAll would make a bare null ambiguous, so I need to check that. I'll also rewrite the knockdown-bounce comment so it names KnockdownFall instead of state 38. I will not touch control flow, the order of calls, timers, or the IsKO check running before the cutscene timer. I'll leave the remaining casts alone too, such as (GameObject2d)_reviveTarget and the landingFX casts.

To test this, I want checks that pin the enum values to the old numbers: Idle = 0, KO = 62, ReviveRecovery = 70 and KnockdownFall = 38. The messages need the same: PlayerFellInPit = 37, the local PlayerRevived = 48, PlayerReviveRequest = 95, the network PlayerRevived = 72 and PlayerReviveCancelled = 97. A quick behavioural check would cover the rest. A KO during a cutscene should land in KO, a completed revive hold should land in ReviveRecovery and send the revived message, and entering the bounce state from KnockdownFall should still force the KnockdownBounce animation.